The purchase-requisition approver notification code checks for "consecutive" notification using an enum member name that no longer matches how the notification order option is now named. The check must compile against the current name and still route consecutive-approval groups correctly.

Today the method reads the group's notification type through GetPurchaseRequisitionNotificationType, passing pQNotificationData.GroupId. It compares that integer with Convert.ToInt32 of PQApproverNotificationOrder.ConsecutiveEmailOrSMS. Only when they match does it look up the preferred notification mode for the group and document. The option is probably being renamed to say that approvers are notified one after another, which is what it means, rather than naming the email or SMS channel. The old reference then stops matching. I point the comparison at Notify_Approvers_Consecutively and keep the integer comparison and the rest of the branch as they are.

The main risk is the stored value. Group settings hold an integer, so the renamed member must keep the same underlying number as before. If it does not, existing groups silently stop taking the consecutive path. I still need to search the project for any other use of ConsecutiveEmailOrSMS. A test should configure a group for consecutive notification and check that the preferred-mode lookup still runs. A group with another order should skip it.